The dynamic symbols provider mishandles three schema cases. Asking for the schema of a symbol whose definition refers to itself, such as a linked-list node, does not return the schema as given. A path into a named property of a closed object, like "Motor::Command::result", does not resolve to that property's schema. When a new symbol's definition conflicts with one already registered, the add is refused, but the symbol apparently stays registered. Each case should behave cleanly.

These three gaps all sit in how DynamicSymbolsProvider merges and walks JSON schema definitions. A recursive definition such as Node, whose next property refers back to #/definitions/Node, is probably expanded or followed when GetSchema builds its answer, so it either never ends or rewrites the schema. For a path like Motor::Command::result, the walk has to follow the $ref of each segment into the shared definitions and then into the named property of a closed object. I suspect it stops early or does not look under properties. On Add, the definition merge raises DefinitionMismatchException, but the symbol is probably stored before the merge runs, so a bad symbol stays behind.

For the recursive case, I want GetSchema to hand back the schema with its $ref and definitions intact, not expanded, so the test can compare the JSON text exactly. For the path case, the result should be the property's own $ref pointing at the TcHmiSrv.Core.ErrorValue definition. I don't want an inlined copy, because that matches how the generated schemas share their definitions. For Add, the conflict check has to finish before anything is stored, so a failed add leaves no trace. Removing the entry after a failure would be a worse fix.

The tests pin each point down. The first builds a SymbolWithDirectValue from the Node JSON and asserts GetSchema("List") round-trips exactly. The second runs GetSchema through the provider's command path with the Motor::Command::result string. The third registers A with an integer Speed and adds B with a string Speed. It expects the exception, and ContainsKey("B") must be false afterwards.